This message class no longer lines up with how `XmlManagedMsg.Fdef` field definitions are built across the project. It passes its field ids for `hostInfo` and `inventoryInfo` as unsigned literals, while the other message classes are being brought to one consistent form. The ids need to be written the same way everywhere so the classes build together and keep reporting exactly the same field ids.

Right now `getFieldDef` returns an `Fdef` for `hostInfo` (id 1096310, in case 0) and for `inventoryInfo` (id 975914, in case 4). Both are CSType and carry the flags true, false. `getAllFields` builds the same two definitions, `inventoryInfo` first. In all four places the id is passed as a `u`-suffixed literal. The lookup checks already compare `fieldId` against plain literals. The same `u` suffix is being dropped from `Fdef` calls in the other message classes, so the id argument probably wants a signed value now. If so, a `uint` literal will not convert to it implicitly. I still need to check the actual `Fdef` constructor signature before assuming that.

The smallest fix is to drop the suffix. Both ids are far below the signed 32-bit limit, so the value does not change. A cast like `(int)975914u`, or a second constructor taking `uint`, would also work, but either one keeps two ways of writing the same id, and the other classes are not going that way. The name, type, flags and order in `getAllFields` stay exactly as they are. Other generated message classes need the same edit, and so does whatever generates them, if it still emits the suffix. A test should check that `getFieldDef(975914)` and `getFieldDef(1096310)` return the right names and ids. It should also check that `getAllFields` returns those two entries, in that order, with the same ids that the lookup uses.